The key generation class in our PKCS#11 signing code is hard to read and review. Local variables have meaningless names such as pkcs11Unit1, pkcs11Unit2, b1, b2, str1, str3, buffer1, buffer2, instance1, derEncoded1 and byOid. Several methods also store a result and then return it with redundant wrapping. The class handles key generation, CSR building, public key export and PKCS#8 import and export, so it needs to be easy to audit. Please make the code read clearly, with names that say what each value is. Behaviour, return codes and output must stay exactly the same.

Right now the CKeyGen methods do correct work but hide it behind placeholder names. When the RSA template is built, the public exponent bytes 01 00 01 sit in a variable called numArray. GenerateCSR takes the modulus and exponent into b1 and b2. On the ECC branch it unwraps the DER OCTET STRING into derOctetString1, parses X962Parameters into instance1, pulls the named-curve OID into parameters1 and builds the SubjectPublicKeyInfo bytes into derEncoded1. The signing step returns tuples into resultCode2/buffer1 for RSA and resultCode1/buffer2 for ECC, so the result-code numbering runs backwards from the branch order. The XML export uses str1, str2 and str3 for the x coordinate, the y coordinate and the xmldsig-more namespace.

This is a pure rename and simplification. I want each name to describe its role: publicExponent, modulus and exponent, ecPoint, ecParameters, curveOid, publicKeyInfo, and rsaResult/rsaSignature next to eccResult/eccSignature. In the XML export I'll use x, y and xmldsigMore. The GetPkcs11Unit status values now called pkcs11Unit, pkcs11Unit1 and similar become result everywhere. That name is accurate, because the value is a CTResult and not a unit. The same idea applies to EKU: array becomes ekuOids.

In GenerateKeyPair, the tail `pkcs11Unit2 != SUCCESS ? pkcs11Unit2 : SUCCESS` always evaluates to pkcs11Unit2, so returning signingUnit.GenerateKeyPair(...) directly is equivalent. ImportKeyPairPKCS8 and ImportCertificate assign to ctResult and return it immediately, so those can return the call directly too. I'm keeping the early `if (result != SUCCESS) return result;` guards as they are. I'm not folding everything into ternaries, because DeleteObjects and the export already use that style and consistency isn't worth more churn. I'm also not restructuring the long XDocument expression. Splitting it would make review harder without changing anything.

I have to watch scope. GenerateCSR's switch branches and the export's else-branch are separate scopes, so reusing ecParameters and curveOid in both methods is fine. In the export method, curveOid is a string. In GenerateCSR it is a DerObjectIdentifier. The types differ but the meaning matches, which I think is acceptable. Inside the GenerateCSR switch, all case sections share one declaration space. The new names modulus, exponent, ecPoint, ecParameters, curveOid and publicKeyInfo must not collide with each other or with locals such as pubKeyAlg, sigAlg or hash. As far as I can tell they don't, but I'll rely on the compiler to confirm. The pattern variables rsaPublicKey and eccPublicKey replace publicKey1 and publicKey2. The later `is RSAPublicKey publicKey` in the signing switch keeps its name, because it already reads well.

Known limitations stay exactly as they are, because this isn't the change to address them. If the ECC params use explicit curve parameters, the `as DerObjectIdentifier` casts yield null, and the export dereferences that result. SecNamedCurves only covers SEC-named curves. The EC signature is parsed as DER. I'm only preserving the existing comments that describe these points, not altering the behaviour.

Nothing outside this file should be affected. Everything renamed is a local, and no public signatures change. For testing, the existing behaviour should be pinned down as it is today. Generating an RSA and an ECC CSR should give identical signature algorithms and a request that verifies. ExportPublicKey's ECC XML should keep the same namespace, URN and coordinate attributes. Each wrapper (GenerateKeyPair, DeleteObjects, the PKCS#8 export and import, ImportCertificate) should propagate a non-SUCCESS CTResult from GetPkcs11Unit unchanged. For GenerateKeyPair in particular, whatever the slot unit returns should pass through as is.